The Traditional Chinese "law B" link and the first official account's local mail come back empty or missing when the app loads its remote config. Other languages and the other official-account fields load fine. Both values should load correctly from the config so Traditional Chinese users see the right legal link and the first official account has its local mail.

In this config-reading block, every field is read with `data.GetString` or `data.GetInt` under a key that follows a clear pattern. Two keys break it. `lawB_ch` is read from "lawB_zh_hant_", which has a trailing underscore, while its neighbours use "lawB_zh_hant_test", "valmetiaFAQ_zh_hant" and so on. `officalAccout1_localMail` is read from "officalAccount11_localmail", with a doubled 1, while the other fields of account 1 above it use "officalAccount1_…". These keys probably never match anything in the data, so `lawB_ch` falls back to "". The local-mail field also calls `GetString` without a default, so what it returns for a missing key still needs a look.

The fix is to correct the two key strings and leave the lookup logic alone. I'm not adding aliases for the wrong keys, because the server side probably only ever sends the correct ones. It is worth checking that the config source really uses "lawB_zh_hant" and "officalAccount1_localmail". A test should feed config with those keys and check that both fields are filled in.